When an effect is restarted or rebuilt while it is still running, the element can end up stuck in the effect's mid-animation state (scaled, faded, shifted) instead of returning to how it looked before. Effects should always restore the element's original opacity and transform when they finish, however often they are re-triggered. The zoom-in effect's easing curve also needs correcting.

In this effect's storyboard setup I save Owner.Opacity and Owner.RenderTransform into _oldOpacity and _oldTransform every time it runs, so OnCompleted can put them back. If the storyboard is built again while IsAnimating is true, the values captured are the ones this effect has itself applied: a RenderTransform that is already our TransformGroup wrapping the real original, and a mid-fade opacity. OnCompleted then "restores" those, which leaves the element wrong. The fix is to capture only when IsAnimating is false, so the first snapshot survives any rebuilds. I prefer this to clearing the saved fields in OnCompleted, because a rebuild can happen before completion ever fires. The same overwrite exists in every effect that saves a transform, opacity or opacity mask, so each of those needs the same guard.

Separately, the scale frame's KeySpline uses -0.11 as its last control point. Key spline coordinates probably must lie between 0 and 1, so I set it to 0. A test should start the effect, rebuild it mid-run, let it complete, and check that the opacity and RenderTransform match the values from before the first start.